Editing a section or a location from the unit grid (a-sekkonf / a-lokkonf) is unreliable. You type D in the edit column and leave the cell, and the detail editor opens as a dialog. After you change the barcode and description, save, and close the dialog, the row in the grid should show the new barcode. No question or message should appear on closing. Today the barcode that goes back to the grid can be lost when the dialog closes, and closing can raise an unwanted prompt. Users then see wrong data, or have to answer pointless questions after a save that already succeeded.

In the section editor, the barcode the grid reads back comes from sBarKOd, exposed through the BarKod property. Today txtSolsalixBarkod_Validated sets sBarKOd to whatever the field holds on every validation. After a save the screen resets to an empty record, and closing the form validates every field again, at least under Mono. So the empty barcode field overwrites the value that was just saved, and the grid gets a blank barcode. The loading code also never sets sBarKOd from a record read from the database. A record that is opened and closed without touching the barcode therefore has no remembered barcode either.

The fix is to tie sBarKOd to the state of the record. While loading, if MojaSekcija.SostObj is DefiniranOdBaza, I seed sBarKOd from Solsalix_Barkod. In the Validated handler I update sBarKOd only when the record is not Nedefiniran, which is the state of a screen reset after a save. MojaSekcija.Solsalix_Barkod keeps taking the trimmed field text as before, so the object stays in step with the field. I prefer this to suppressing validation on close. The validation comes from the platform's closing behaviour, and fighting it is fragile. Checking the record state keeps the rule local to the one value the grid depends on.

The second issue is in MaskOpst. The "discard changes?" confirmation currently runs when bImaKopcePotv_STD is set and MojObj.CepnatObj is true. That flag probably still says "touched" after a save and reset, so closing the dialog can ask about changes that no longer exist. Using ImaIzmeni instead asks only when there really are unsaved changes. Both the loaded-record and the new-record wording stay behind that check. I should look at how ImaIzmeni is computed, to be sure it is false right after a save in both editors. The location editor, MaskWhmLokacija, probably shares the MaskOpst path, and it may need the same barcode treatment as the section editor if it keeps its barcode the same way. I still need to check that.

Some edge cases need care. A brand-new record is Nedefiniran until it is saved, so typing a barcode there does not update sBarKOd until the state changes. That seems acceptable, because the grid reads the barcode back only after a save, but I should confirm that the save changes the state before any further validation. Trimming has to stay consistent between the field and the object.

The tests should drive the real flow. Open the unit-1 grid, put D into txtEdit on the first row, and move to another column so the editor opens as a dialog. Type the barcode and description, focus cmdPotv as a click would, and press it. Then reload the unit and read the rows. For sections I assert three things: no messages were raised, the row reads A|Regal A|2000000000097, and the log contains the sp_IzmeniWhmSekcija call with the new barcode and the description Ladilnik. For locations the row should read A-01|2100000000095|A, and the log should carry @Lokac_Opis='Ladilnik'. One generic helper, parameterised by form type, unit code, and columns, keeps the two tests the same.